In an analyzer document, the data tree can be covered by the dock panel's auto-hide strip. When the tree is docked, that strip can sit on top of it, so clicks land on the strip instead of the tree. We need a regression test that fails whenever the panel-wide auto-hide strip is the topmost control over the docked data tree.

The only change is a new test, so the work is in deciding what to assert. The symptom is a z-order problem. A panel-wide auto-hide strip is a child of the dock panel and can end up above the docked DataExplorer. Checking visibility or bounds would not catch that, because the tree is visible and sized correctly even when it is covered. What matters is which control the panel reports under a given point. So I open an MDIParentForm, show a DocumentParent on its DockPanel and call Wait so layout settles. Then I take the explorer's centre, convert it from explorer coordinates to screen coordinates and then to the dock panel's client coordinates, and call GetChildAtPoint.

GetChildAtPoint returns a direct child of the panel. That child is usually a dock window or pane that contains the explorer, not the explorer itself. So the assertion uses top.Contains(explorer) rather than checking the exact type. The failure message names the covering control's type to make diagnosis easier. The record uses six phases with a voltage ratio, probably so the tree has enough content to matter. Whatever makes the test pass probably belongs in the dock panel's z-ordering, and that still needs a look.